Two Ftp problems need fixing. First, a directory listing with many files comes back incomplete. Any read shorter than the buffer is taken as the end of the data, so GetDirList, CountFile and the existence check in RenameFile can miss files in a busy folder. This happens with and without _Timeout. Second, local-side failures in UploadFile, UploadDirectory and Download report the wrong numbered message: a missing local folder, an empty local file name, or a missing local file each comes back with another code. Callers branch on these codes and on _ResultStatus, so both must be right.

The listing read loop in the Ftp class keeps reading only while a receive fills the whole buffer. With no timeout it loops while bytes >= buffer.Length. With a timeout it breaks as soon as readBytes < buffer.Length. A data socket can return a partial chunk long before the server has sent everything, so a long listing gets cut at an arbitrary point. The comment above the loop even calls this "the first receive shorter than the buffer". The end of the listing is really the server closing the data connection, which is when Receive returns 0. So both branches should stop on a zero read, and the timeout branch should still also stop at its deadline. I am not adding a heuristic such as a longer pause, because that would only make the truncation rarer.

The local error paths pass indexes that are off by one. UploadFile uses setMsgDic(1), (5) and (3). The test expectations for those three cases are "2 Non Esiste Directory Locale", "6 File Locale non Specificato" and "4 Non Esiste File Locale", so the indexes become 2, 6 and 4. UploadDirectory's missing-folder check moves from 1 to 2 in the same way. Download throws RetCode[1] directly, which probably skips whatever setMsgDic does to _ResultStatus. Routing it through setMsgDic(2) should give the same message and status as the upload paths. I still need to confirm that setMsgDic sets _ResultStatus.

For the listing test I create 150 files with long names, which should be enough to exceed one buffer. I run it as a theory with _Timeout 0 and 30 so both loop branches are covered. The test checks the full count from GetDirList, and CountFile with a pattern matching the 50 files numbered 100 to 149. It also renames file 0 onto file 149 with overwrite off. That rename must fail with "12 Il File Remoto esiste già" and leave the source untouched, which only works if the last entries of the listing are actually seen.

For the error codes I use one theory over the method name, the subfolder and the local file name. It covers UploadFile with a missing folder, an empty name and a missing file, plus UploadDirectory and Download with a missing folder. Each case asserts both the exception message and that _ResultStatus equals the leading number of the message.